The shared WindowsControlLibrary has been reorganised. The user management, globalization and unit-lookup types now live under the library's own namespaces, and the unit lookup class has a new name. This PPS source file still refers to the old namespaces and the old class, so it no longer builds against the current library. It needs to compile again against the new layout. Its behaviour must not change: throughput, setup, waiting, transport and delivery times must still be converted to the same unit and give the same durations as today.

Today this file pulls in `Benutzerverwaltung` and `Fenvito.Globalization` through its using directives. The latter is written with a `global::` prefix, and it is unclear why it differs from the `Zephir.Globalization` used in neighbouring files. Every time conversion goes through `Einheiten.GetEinheitByID(11)`. The per-unit duration starts at a zero `WertEinheit` in unit 11. It adds `TSMasch`, or `TSLohn` if there is no machine time, then waiting and transport time, and multiplies by the quantity. After adding `TA`, the result is converted to unit 11 and cast to `uint`, which drops any fraction. The node-duration code converts `TSMax` and `TA` to unit 11 and multiplies the throughput time by the node's `Arbeitsgänge` count. The per-node breakdown converts `TSLohn`, `TSMasch`, `Wartezeit`, `Transportzeit` and `TA` the same way and takes machine time when it is greater than 0. The external-supply branch converts `Lieferzeit` to unit 11.

The need comes entirely from the library. User management now sits under `WindowsControlLibrary.Benutzerverwaltung` and globalization under `WindowsControlLibrary.Globalization`. The unit lookup now lives in `WindowsControlLibrary.SpecialControls.Einheiten` under the class name `EinheitenTabelle`. The rename is probably there because a class called `Einheiten` inside a namespace ending in `Einheiten` would be awkward to reference. None of the existing references in this file resolve any more.

I can see three ways to fix it. I could add a using alias that maps `Einheiten` to the new class. I could fully qualify every call. Or I could import the new namespace and switch the calls to `EinheitenTabelle.GetEinheitByID`. An alias named `Einheiten` would sit right next to an imported namespace segment of the same name, which invites confusion. It would also differ from the sibling PPS files, which are moving to the plain class name. Full qualification would bloat lines that are already long. So I import `WindowsControlLibrary.SpecialControls.Einheiten` and rename the calls. For globalization I keep the `global::` prefix and point it at `WindowsControlLibrary.Globalization`, so lookup still starts at the root namespace. For user management I switch to `using WindowsControlLibrary.Benutzerverwaltung`. The Kalkulator file instead uses an alias for that namespace, and it is worth checking whether anything here refers to it in a qualified way that an alias would serve better.

The edge cases are about keeping semantics identical. I am relying on the ID passed in (11) to mean the same unit after the move, so that conversions, the `uint` truncation, the null guards on each time field and the rule that machine time wins if it is greater than 0 all behave exactly as before. I am not touching the arithmetic, the order of additions or the `Lieferzeit` handling. I am also not fixing anything the truncation might hide. This is purely a relocation.

Other PPS files need the same treatment. The matrix code uses IDs 12 and 32 as well as IDs from `GetPPSEinheitID`. The Kalkulator uses ID 14 for the initial lead time. The Kalkulation2 controls need `ZephirLabel` moved to `WindowsControlLibrary.BaseControls` and new imports for progress dialogs and the tree list view. Any remaining `Zephir.Globalization` or `Fenvito.Globalization` references across the project still need a search, and so do any other bare `Einheiten.` calls.

The first check is that the project builds against the reorganised library. Beyond that, a test should pin down that `EinheitenTabelle.GetEinheitByID(11)` returns the same unit the old lookup did. For a known position with machine time, labour time, waiting, transport and setup times in mixed units, the computed duration should match the previous value, including the dropped fraction. A node with `TSMasch` of 0 should fall back to `TSLohn`. An external-supply node should yield its converted `Lieferzeit`.